The helpers in Module1 have cryptic names: ft, fu and vw. The message code that calls them is hard to read and review. A reader of Gp2OutputMessageLineToBinary or the checksum check cannot tell what the call does without opening the helper. Give these helpers descriptive names and keep their behaviour exactly as it is, so the GP2 parsing and framing code reads clearly.

Today the GP2 parsing code calls Module1.ft to find where "A0 A2" starts in a line. The doc comment says it returns -1 when there is no frame, and IsGp2OutputMessageLine relies on that. The same file calls Module1.fu to checksum the payload, both when it checks an incoming frame and when it fills in bytes res.Length - 4 and res.Length - 3 of an outgoing one. Elsewhere, IsNativeSerializationSupported forwards to Module1.vw. None of these names tells the reader anything. I am renaming them after what they do: FindFrameStart, PayloadChecksum and HasNativeLayout. I am not wrapping them or adding aliases, because keeping the old names alongside would leave two ways to call the same thing.

This is a pure rename. The bodies stay untouched, so the case-insensitive IndexOf, the null check and the 15-bit sum all keep behaving as they do now. Every call site has to move with the helpers: the two frame-start calls and the two checksum calls here, and the override in the message class, including its comment that names the helper. Other callers in the project probably exist and still need a search. Existing round-trip tests (binary to GP2 and back, plus a bad-checksum case throwing EWrongFormat) should pass unchanged, which pins down that nothing but the names changed.